Daylight normal evaluation is rejected whenever a computation combines several kinds, such as floor plus window, because compatibility only accepts an exact match. It should be available whenever floor or window computation is included. Its values provider should also support serialization.

Today `DaylightNormal.IsCompatible` compares `computationType` for equality with `Radiosity.ComputationTypeEnum.Floor` or `Window`. This fails once a computation type carries more than one kind at a time: a value that includes Floor alongside other bits is not equal to Floor, so the normal is wrongly rejected. The EN17037 observed value has the same problem with RT and RG. The fix is to switch both to `HasFlag`. I am not adding a separate equality check for every combination, because a membership test covers any mix. I still need to confirm that the enum is a real bit-flag enum and that none of the tested members is zero. `HasFlag` on a zero member is always true, which would make everything compatible.

I also make `DaylightNormalValuesProvider` implement `ISerializable`. The interface members it requires still need to be written, or checked against how other providers do it. Tests should cover several cases. Floor alone and Window alone must be accepted. A combined Floor|Window value must be accepted, and so must Floor combined with RT. A type with neither Floor nor Window must be rejected. The EN17037 class needs the same checks for RT and RG.